The graph label font size is scaled by BatR, a constant whose name suggests it belongs to something else, so retuning it would quietly resize the graph labels. Label sizing should depend only on a fixed 0.8 scale of the source axis title, with the 12 px floor kept.

When a source x-axis title exists, the graph setup sets _graph.labelFontSize to Mathf.Max(12f, src.xAxisTitle.fontSize * BatR). The comment repeats this. BatR is probably a circuit or battery ratio whose value happens to be 0.8, and it is used here only because the number matches. The same constant also drives note font size, metal smoothness, glow strength, node emission and spark phase spacing. Tuning it for any one of these would change all the others. FuseX has the same problem where it caps the layout scale. I am writing the literal 0.8f here and updating the comment to match, rather than adding another shared constant. Each use should own its own number.

The 12 px floor stays, and so do the null checks on src.xAxisTitle, so a graph without a title still gets no font change and no title. Other files need the same decoupling of BatR and FuseX. FuseX still serves as a real position for the sparks, so only its use as the layout cap changes.

A test should check that labelFontSize equals max(12, title size × 0.8) for large and small titles, and that it stays the same when BatR is changed.